Page numbers assigned to layout issues in Word documents come out too high when a document contains explicit page breaks. A manual page break also carries a rendered-page-break marker, so it is counted twice. Each break should advance the page count once, so reported page numbers match the actual pages.

The page-mapping loop assigns each paragraph the current page and then advances `currentPage` by the number of `LastRenderedPageBreak` descendants plus the number of `Break` descendants whose type is `BreakValues.Page`. When Word saves a document with a manual page break, it usually also writes a `LastRenderedPageBreak` marking the same boundary. Summing the two counts therefore counts one page transition twice, and every later paragraph and issue gets a page number that drifts upward.

I'll take the larger of the two counts per paragraph instead of adding them. This still handles a document that was never rendered (only explicit breaks), a paragraph that flows across pages with no manual break (only rendered markers), and the common case where both describe the same break. Matching individual markers to specific breaks would be more precise, but the counts are only approximations anyway, and a max is simple. It is still imperfect when a paragraph has both a soft page flow and a manual break that do not coincide; that undercounts. The comment about mapping a paragraph before counting its own breaks still holds.

Tests should pin down three cases:
- a paragraph with one page break and one rendered marker advances the page by one, not two;
- a paragraph with only explicit breaks advances by their count;
- a paragraph with only rendered markers advances by their count.